Two command-line behaviours of the pre-upgrade checker are broken. A location passed with -l is ignored: the checker files are always copied from the current directory, so a run pointed at another folder picks up the wrong descriptions or none. Also, when the machine has no system DSNs and the command line names a DSN that does not exist, the DSN box should fall back to the "no DSN" message, but it does not. Both should work as documented, and tests should pin them down so neither breaks again.

Right now Run calls ParseCommandLine first and then sets AgentLocation to the current directory, so any -l value is overwritten before CopyOverFiles runs. The fix is to set the current-directory default first and parse the command line after it, so a given location replaces the default. I prefer this to teaching ParseCommandLine to remember whether it set a location: the default-then-override order is simpler and keeps one place that decides the source. For the DSN box, the Dsn setter and IsSystemDsn call FindStringExact with a start index of 1, intended to skip the placeholder at index 0. But the setter is also how the "no DSN" placeholder gets selected, and starting at 1 apparently keeps it from doing so. Searching the whole list with -1 lets it land on the placeholder. IsSystemDsn still requires a result greater than 0, so matching the placeholder text still does not count as a DSN.

For tests in this file, the DSN case needs a machine with no system DSNs. Under mono the ODBC entries live in the registry folders for odbc.ini, both the normal and the wow6432node ones. I move both aside, build a controller with -d vcdb -u vcuser, and check that the status is the invalid-DSN text and that Dsn reads back the no-DSN default message. The folders must be moved back in a finally block, or later tests lose their DSNs.

The copy case has to go through Run, so I start the real executable under mono with -l pointing at a "given" folder and -locale xx. The update source has no descriptions for xx, so only a copy from the given location can bring that file. I set the working directory and TEMP to a scratch folder, which is probably where CopyOverFiles writes, then pump until the descriptions file appears there containing "given". The program stays up as a GUI, so I kill it in a finally.